Switching to a screen that is already on the way back pushes the current screen again, so the back history fills with repeats and loops, and going back returns to screens the user already left. Switching to an earlier screen should instead act like going back to it.

Right now SwitchScreens pushes currentScreen onto history whenever there is a current screen, it differs from the target, and the target does not set OverridePrevScreen. It never checks whether the target is already in history. So A→B→C→A leaves A, B and C on the stack. Going back from A then walks through C and B and reaches A again, which is a loop the user never meant to make.

When history contains the target, I will pop until the target itself comes off. Everything opened after it is dropped, and the target becomes current rather than staying in history. Skipping the push alone would be simpler, but it keeps A and B on the stack, so going back from A would still lead forward. In this branch the current screen is not pushed, and OverridePrevScreen no longer matters. A test should check that A→B→C→A leaves history empty, and that A→B→C→B leaves only A.